Ride settings hard-code numbers that belong to the rest of the game's rules: the top speed used to size a time-goal route, and the FTP range applied when the profile is loaded. Each is a bare literal that can silently drift from the values other code uses. The loop in the time estimate also names its 50 m step as if it were seconds, which misleads anyone reading it. The settings should take these values from the same shared definitions the rest of the ride uses. Nothing the player sees should change.

Right now RouteLength builds road for a time goal as Duration × 60 × 16 × SpeedFactor plus 2000, and the 16 is a bare number. Loading settings clamps Ftp to 60..600 with literals. LiveLevels already holds MinFtp at 60, so the lower bound is a second copy of that value. The upper bound probably matches a MaxFtp there too, but I need to confirm it is 600 before I rely on it. I am doing the same thing elsewhere in the project, so RobotsFor reads FieldSize and the race reads its draft and bridging numbers from one rules holder. The settings file should pull from those same definitions.

For the route, I am adding a shared MaxRouteSpeed in RideRules. It has to equal 16, or every time-goal route changes length. The Ftp clamp will use LiveLevels.MinFtp and MaxFtp. I am not inventing a new constant there, because the bounds already live with the levels that use them. In the estimate loop, secondsOfTrack is really the sampling distance: the route is sampled every 50 m, and the loop adds 50 metres per step, then divides by speed to get time. I am renaming it to sampleMetres. That is only a name change; the value and the arithmetic stay as they are.

This is not a blind sweep of literals. The renderer's PitchFollow and the route's CityBeach were being reused for meanings that only happened to share a number, so those uses are going back to literals. Sharing a constant only makes sense when the meaning is the same. A test should check three things stay as they were: RouteLength for a time goal, the Ftp clamp at both ends (a stored 50 becomes 60, 700 becomes 600), and the estimated seconds for a sample route.